The keyboard description cannot say that a model's keyboard backlight is white only or that it has three lighting zones. The model capabilities also cannot say that a model ships the Dolby Access app. Without these, the UI cannot fit its keyboard-lighting options to the hardware, and the General page cannot tell when to offer opening Dolby Access. Each model's description needs to be able to record all three facts.

The keyboard settings class already holds a Type plus the Macro and CapsLight switches, both on by default. It has nothing for a white-only backlight or for a three-zone layout. The RGB view models and the General page probably need both facts to pick the right controls, for example the zone numbering Left, Center, Right that FusionLightService uses. I'm adding OnlyWhite and ThreeZoneKb as plain bools that default to false. That way every model that doesn't set them keeps today's behaviour, and I don't have to overload KeyboardType with combined values.

The capability class already has DolbyFunction, which describes the audio feature, not whether the Dolby Access app is installed. So I'm adding a separate DolbyAccess flag, default false, with a short doc comment saying the General page opens that app. The readers of these flags still need wiring. A test should check that all three default to false and that each comes through when a model's data sets it.